Two spots in the archiver carry needless temporaries. In OnUserMessageArchived the event args go into a throwaway local before the handler is invoked. In the SHA-pinning branch a variable called "sha" actually holds the attachment's verification buffer, which reads as if it were a checksum. Please tidy both so the code says what it does, with no change in behaviour.

OnUserMessageArchived copies UserMessageArchived into a local handler, builds a MessageArchivedEventArgs into "en", then calls handler?.Invoke. I can build the args inline in the Invoke call. The local handler copy stays, so the null-check still runs against a stable snapshot. One small shift: the args object is now only built when a handler exists, and creating it has no side effects, so nothing visible changes. In the pinning branch, the EmailEntity path puts VerifySha into shaString and then assigns that to fs.PinModelSha. I can assign directly.

The attachment path is the misleading one. Its "sha" is VerificationFullFileBuffer, not a hash. The real hash is computed below it with SHA256CryptoServiceProvider over the UTF-8 bytes of FullFileBuffer and stored as Base64. I'm renaming it to verificationBuffer rather than dropping it, because the comment block and using statement sit between where it's read and where it's used. Inlining would make that hash line long. The casts, the branch condition, the encoding and the Base64 output all stay as they are. All the changes are local to this file. Existing tests for the archived event and for PinModelSha on both email and attachment entities should pass unchanged. If such tests are missing, a known buffer's expected Base64 digest is worth pinning.